When a module is offline, some settings do not survive a round trip. On an SC4104, setting the temperature display format to Fahrenheit and reading it back does not return the Fahrenheit code. On a 7080 counter, the digital outputs reported by the output/alarm state read do not reflect what was just set. Offline reads should return whatever the matching offline write stored.

Offline modules answer from a per-module list that pairs each title with a stored response, looked up by name. For SC6104, LC104 and SC4104, the display-format entry is titled TEMPERATURE_DISPLAY_FORMAT. The AI display-format setter and getter probably look it up as TEMPERATURE_FORMAT, so they never find it. I could change the AIProtocol call sites, but TEMPERATURE_FORMAT is probably the name other modules' lists already use. Renaming this one title is the smaller fix, and the block comment must stop calling TEMPERATURE_DISPLAY_FORMAT unique to this block.

The counter case is different. The offline branch of GetOutputAlarmState_CF looks up the list by p.cmdName, which is the caller's debug name, not a list title. The outputs live in the CF_DO_OUTPUT entry, whose default is "40DO0021F", so that lookup should use CF_DO_OUTPUT directly. The test should set display format "F" on an offline SC4104 and expect the getter to return 1. It should then set outputs to 2 on an offline two-channel 7080 and expect outputs to read back as {0, 1}.